The event-handler lambdas in the Visual Studio text-control integration name their parameters `param0` and `param1`. That hides what the arguments are, and it doesn't match ordinary C# style. Readers should see the conventional sender/args names, so the focus-tracking handlers read clearly and match the rest of the integration code.

In Init_FocusTracking, two EventHandler lambdas, FOnGotFocus and FOnLostFocus, take `(param0, param1)`. They never use those parameters. They only set myIsFocusedUnguarded to true or false, and they are attached to and detached from the view's GotAggregateFocus and LostAggregateFocus events through AddBracket. The placeholder names say nothing about what the handler receives. The same pattern shows up in the other handlers in this integration: selection, layout, scroll-bar track span, and window button and close events. So I am renaming them all to `sender` and `args` together, so the whole area stays consistent.

This is a rename only. The lambda bodies, the delegate types and the subscribe/unsubscribe brackets stay the same. The same delegate instance is still used for both += and -=, so detaching keeps working. I am not switching to discards, because named parameters read better and would be easy to use later. No test is needed beyond making sure it still compiles. I should also check that no enclosing scope already defines `sender` or `args`, since the new lambda parameters would clash with them.